When the connection-info reload button is pressed while the saved port is briefly taken by another program, the servers fail to start. Pressing the button again once the port is free should bring the servers back on the same saved port and show the address again, so phones can reconnect without restarting the application.

The reload handler, btn_regenConnInfo_Click, restarts the servers on the ports they had before. The existing test only covers the easy path, where a server is running, and checks that the QR image gets redrawn. After a failed start, AppBase.Instance.Servers is empty. The handler probably reads the port from the running servers, so a second press has nothing to restart from. The saved port has to be kept somewhere that survives a failed start, rather than being read back from live server objects each time. I still need to look at how the handler and AppBase get the port and how they handle an exception from binding.

I'll rewrite the test to build this case directly. It shuts the server down, holds the saved port with a loopback TcpListener, and presses the button. At that point the server list should be empty, and the press must not crash. It then releases the port and presses again. The test should check that the server comes back on the same BoundPort, that lbl_connMessage shows "127.0.0.1", and that a phone can connect. The label check replaces the image-identity check, which says less about whether the connection info is correct.